Saved answers that contain an apostrophe or angle brackets do not come back intact when the plan form is rebuilt. A value like "Bob's <entry>" breaks the generated HTML, so the text is cut off or mangled. Stored text should display and round-trip exactly as typed. The UI test should prove this.

The form builder writes saved answers straight into the markup. For inputs it puts the text inside a single-quoted value attribute. For text areas it writes it as element content. So an apostrophe ends the attribute early, and a "<" is read as the start of a tag. The test fill loop already types "Acme & Sons" and "<entry>", but it never types an apostrophe. That means the attribute case is never exercised. I'm encoding the text with WebUtility.HtmlEncode in both places. I'm doing this rather than only replacing quotes, because ampersands and angle brackets need the same treatment and the browser decodes entities back to the original text.

In the test, each generated entry becomes e.Id + "'s <entry>". Every input and text area except the CompanyName ones then carries an apostrophe as well as angle brackets. The test should pin that the value read back after save and reload equals exactly what was entered. Probably the grid check via Entered then matches those strings too, but that still needs a look.